The monitor view no longer lines up with the shared enums it switches on. It refers to application modes, composer versions, monitor modes and monitor states by names (Monitor, Offline, Standard, Opening, OPC, Inactive, Invalid) that do not match the members those enums probably define now. The view should use the current names. Entry and Pro modes should pick their own composer version, and everything else should fall back to Demo. The window title should react correctly to logger and online data. The running check should treat idle and stopped as not running.

The view does three things with these enums. When it builds, it sets monitorControl.ComposerVersion from FactoryInstanceContainer.ApplicationMode: two named modes map to their own composer version and every other mode falls to a default. When monitor arguments arrive, it picks the title from monitorArgs.Mode: one mode gives the "no file" text, one gives the "live" text, and the default branch lists file names as playback. Its running property returns false for exactly two MonitorState values. The switch shapes are fine. The problem is the member names. Entry and Pro are the modes with their own composer versions, Demo is the fallback, LoggerData and OnLineData are the non-playback monitor modes, and idle and stopped are the stopped states. I still want to check those members against the enum definitions before relying on them, including the lowercase idle and stopped.

I am keeping the switch structure and only retargeting the members, plus the comments next to them, so the comments stay accurate. I could collapse the mapping into a lookup table, but the explicit switch with a default is clearer and keeps the fallback obvious. The default branches matter most. Any unlisted application mode must still land on Demo. Any monitor mode other than LoggerData and OnLineData is still treated as file playback, and a null FileNames still leaves the title empty.

The module-side code is being brought in line as well: the region lookup, the menu registration, the font enum and the serial-number device info code. Those are separate edits. Tests should cover four things: Entry, Pro and some other mode yielding Entry, Pro and Demo; LoggerData and OnLineData choosing the no-file and live translations; the playback title with multiple files and with null FileNames; and the running property being false only for idle and stopped.